When a drawing's new revision is saved to a different file path, the previous revision's DWG and PDF files are superseded, but its DWF file is not and stays in place as if it were current. The previous revision's DWF should be superseded together with its DWG and PDF, so outdated plots are not mistaken for the live revision.

In the branch that runs when previousDrawingTrueFilePath differs from newDrawingTrueFilePath (compared case-insensitively), the code calls SupersedeFile on previousRevision three times, all with false: once for DrawingExtension.Wor, once for Dwg and once for Pdf. Plotting writes a drawing's DWF and PDF to the drawing's own DWF and PDF files. So the old PDF gets superseded but the old DWF is left behind. The Wor entry looks like the wrong extension, and I will replace it with Dwf. I could keep Wor and add Dwf as a fourth call, but nothing I know of needs Wor superseded here. I still need to check whether anything else produces or relies on that extension before I drop it.

The manager's plotting and model import code now live in other partial Manager files, and the component-stream code in the StreamDictionary class. That leaves usings in this file that nothing here uses, such as Publishing, Watermark and the Dravidor Characters, Dictionaries, IO, Measurements and DataGrid namespaces. I'll remove them and confirm the file still compiles. The same-path case stays untouched, and so do paths that differ only in letter case. A test should save a revision to a new path and check that the prior DWF, DWG and PDF are all superseded, and that a case-only path change supersedes nothing.